In the test scene, pressing the video button does nothing. Tests have to reach into the main component and call the purchase handler directly with the video shop item. The button should trigger the video reward purchase on its own, so tests can exercise the flow the way a player would.

The scene builder creates the "item0" node under Shop and a "VideoBtn" Button under MainView, then wires the button into main with Set. Nothing subscribes to the button's onClick, so clicking it has no effect. That is why the test currently calls game.Click("Main", "OnBtnBuy1", "item0"). I want to keep a reference to the item0 GameObject and add a listener on the button that calls main.OnBtnBuy1 with it. This mirrors how the real UI presumably hooks the button to that handler. It is better than adding a new test-only path, and better than leaving the reflective call in place.

The tests then need updating. The first click happens while the button is non-interactable, and it should still be checked: the test asserts videoNum stays at 4. I am not certain Click respects interactable, so this assertion is exactly what pins it down. After that, the test resets videoTime, advances a frame, clicks VideoBtn, and expects the mg and videoTimes values to change as before.